F9 quick load and the Continue button can try to load a save file that isn't there. Quick load goes ahead whenever any save exists, even with no file for the requested slot. Continue uses whichever save was newest when the list was last read, even if that file has since been deleted. Both should load only a slot whose file exists, and Continue should pick the newest save currently on disk.

Today QuickLoad first fades the music, then asks StartScreen.instance.CheckIfSaveDirectoryEmpty() whether to continue. That method returns true whenever any save exists, so a missing quick-save slot still pauses the game and tries to load. Continue also fades the music and then passes along newestSaveSlot, which only reflects the last CheckSaveFiles scan. CheckSaveFiles never resets newestSaveTime, so a rescan after the newest file is deleted can't pick an older file. The slot name also comes from splitFileName[1], which depends on how the file name happened to split.

I'll have QuickLoad check that the slot's own file exists, building the path the same way SavegameSettings does. The music fade will move after that check, so a failed load leaves the music alone. Continue will rescan first. CheckSaveFiles will reset newestSaveTime to MinValue and take the slot from the file name minus its extension and the "SaveGame-" prefix. The test will write saves 1 and 2, make save 2 newer, create SaveLoad, then delete save 2. It then checks that QuickLoad("quick") leaves game speed at 1, and that Continue picks slot "1" and pauses (speed 0).